When an application is submitted for review, the approval steps are written one per staff member, but a failed insert is silently ignored and the application is still moved to "待审核". A failed step should stop submission and report its error.

Right now the submit path loops over the staff rows in dsinfo and calls checkDAO.insCheck("申请", …) for each one with state "待审核". It throws the return value away. After the loop it calls applicationDAO.updateapplication with the new state no matter what happened. So if one insert fails, the application still shows as pending review while a reviewer step is missing, and the caller gets only the result of the update. The acceptance ("验收") path has the same flaw and is getting the same fix, so both stay consistent.

I'll assign each insCheck result to trinfo and return it straight away when strException is not null. That skips the remaining inserts and the state update. I'm not wrapping this in a transaction: steps already inserted stay in place, so rollback probably still needs a look. A test should make the second insert fail. It should check that updateapplication is never called and that the returned trinfo carries that insert's exception.